The local variable that holds param3's "value" in the remote cursor plane update is named `dpi`. It is actually a scale factor, such as 1.5, that the screen size and events clip are divided by. The name misleads anyone reading the code. It should be renamed to say what it is, with no change in behaviour.

The handler reads param3, pulls its "value" as a double into `dpi`, and passes it to `_remoteCursorPlane.Update` both as the third argument and as the divisor for width, height and eventsClip. The comment above the call works an example with 1.5, giving 1280 by 720 from 1920 by 1080. That is a ratio, not dots per inch, so the name suggests the wrong unit and could lead someone to treat it as something like 96 or 144. I'm renaming it to `scale` and updating the comment to match. The arithmetic, the truncating int casts and the error paths stay exactly as they are.

The comment's note that a value of 0 gives infinity and an unusable size stays, worded with the new name. This is a pure rename, so nothing outside this method needs to change, and the Update parameter's own name probably deserves a look separately. A test that feeds 1.5 and expects 1280, 720 and 20.0 should still pass unchanged.